When the database fails while the month's days are being loaded, or while one day's data is filled in, the error is swallowed. The monthly visit plan is then built from a partial month or from days with default values. The failure should stop the plan and reach the job log instead.

Today both catch blocks in the Genexis month code only append a message to the local erroMetodo string and carry on. In the month constructor, _Dias ends up holding just the days added before the failure. In the per-day loading, the properties stay at their defaults, which is 0 for the numbers and null for the strings. Nothing upstream learns of the error, so the plan file gets lines built from incomplete data.

The simplest fix is to rethrow from each catch, wrapping the already-built erroMetodo text, so the caller's existing error handling can log it. Another option is to expose erroMetodo and have callers check it. I avoid that because every caller would have to remember the check. Wrapping in a plain Exception keeps the original message text. The test should make SP_ERP_CONS_DIA_MES_ANO_DANONE fail, then assert that the PLANVIS file stays empty and that the job log records the failure message. Whether every caller already catches and logs this error still needs a look.